The test host's world has only one pooled particle, the banana skin, and ParticleManager is added with every particle template field left empty. Any game path that spawns bubbles, splashes, rock or wood debris, dead-enemy bursts and similar effects through ParticleManager therefore probably hits nulls or pools that do not exist. Tests cannot drive a real run past the first such effect. The host should give ParticleManager a template for each of its fields, each backed by a registered pool under a matching particle id.

Right now BuildWorld registers a single prefab at "Particles/BananaSkin" and sets ParticlePoolManager.Pools to a single entry for BananaSkinParticleNormal. It then calls Manager<ParticleManager>(world) and discards the result, so none of ParticleManager's public GameObject fields are set. ParticleManager probably hands these templates to the pool, reading the BKParticleId off each template's BKParticle to find the pool. So every effect other than the banana skin has neither a template nor a pool.

I don't want a hand-written block for each of the roughly two dozen fields. Instead I'll loop over typeof(ParticleManager).GetFields() and turn each field name into an id with a case-insensitive Enum.Parse. The enum is being widened with members named after those fields. Two names do not match: normalBubbles and fastFallBubbles map to Bubbles and Bubbles2, which already exist. I'll put those two as explicit cases ahead of the parse. A small helper does the shared work. It builds a prefab carrying BKParticle with bkParticleId set, registers it at "Particles/<name>", adds the pool entry, and returns a second object with the same id to serve as the template. That keeps the pooled prefab apart from the object ParticleManager holds. The banana skin goes through the same helper, so its resource path becomes "Particles/BananaSkinParticleNormal".

There are edge cases. If ParticleManager gains a public field whose name is not an enum member, Enum.Parse will throw during host setup. That is loud, which I prefer to a silent null. The enum's comment says the pool manager only builds pools for ids 0..38, and the new list stays well under that. GetFields returns public static fields as well as public instance fields, and I expect them all to be GameObjects, though that still needs checking. A test should build the world and assert that every ParticleManager field is non-null, and that its id has a pool entry whose resource path resolves.